Helper classes that build hazard annotations have leftover casts on display-name lookups (`as string` on the results of `ValueConverter.EnumToDisplayNameConverter`). They clutter the code and suggest the result might not be a string. Remove the noise without changing the annotation text users see.

In this file, `content` gets the display name of `currentFeature.GeoObjectLabel`, and `annotation.DisplayText` is built with `string.Format`. Both calls to `ValueConverter.EnumToDisplayNameConverter` end in `as string`. The converter probably already returns a string, in which case the casts are no-ops. If it returned something else, `as string` would quietly give null and `content +=` would just add nothing, which could hide a real mismatch. Dropping the cast does not make the compiler check the type, since `content +=` accepts any operand. That is better than keeping a defensive cast the code no longer needs. For the `string.Format` argument the cast never mattered, since the arguments are passed as objects anyway.

The same pattern needs cleaning in the sibling helpers that build display text from `GeoObjectLabel`. The `(object)` box on `legNumber` and the `(FC_Item)` cast on `FeatureTypeInfo` in the properties panel belong to the same tidy-up. The `FeatureTypeInfo` change still needs a look to confirm `Name` is reachable without the cast. The format string "{1}" stays as it is, so the displayed text is unchanged. A test should confirm that the generated `DisplayText` and `content` for a few hazard types match the current output exactly.